Two problems show up in the designer control. Going back through the document history lands on the wrong document. It takes the oldest earlier document instead of the one just left, and the order of the forward history gets scrambled. Also, pressing, moving or releasing the mouse while neither selection mode nor resize mode is active throws a null reference error. Back navigation should return to the most recent document, and mouse events outside those modes should do nothing.

PrevDocument currently takes PrevDocuments[0] and appends the current document to the end of NextDocuments. If PrevDocuments grows by appending, which I should confirm in the code that pushes onto it, index 0 is the oldest entry. So "back" jumps to the start of the history instead of one step back. Appending to NextDocuments also reverses the forward order. I'll take the last element and remove it with RemoveAt on Count - 1. Remove(next) would drop the first equal item, which is wrong if the same document sits in the list twice. The current document goes to NextDocuments with Insert(0, …), so the most recent forward entry is at the front. I still need to check that the next-navigation method reads NextDocuments from index 0. If it doesn't, the two directions won't mirror each other. The doc comment changes to match. CanGoPrev still guards the empty case.

In OnMouseDown, OnMouseUp and OnMouseMove the UI list starts as null. It only gets assigned when SelectionMode or ResizeMode is set, and the foreach over null then throws. I'll start each one with an empty List<BaseUI> so the loop simply does nothing, rather than wrapping each loop in a null check. When both modes are set, ResizeMode still wins. Tests should cover several back steps followed by forward steps returning the documents in order, the same document appearing twice in history, and mouse events with both modes off raising no exception.